The falling-object watcher script, which fires a shock at an object's position once it passes a set spot and then drops it, carries a long list of using directives for namespaces it never touches. Some of these probably no longer resolve after the surrounding cleanup, so the file does not compile. The file should build again, keeping only the imports it actually needs.

Right now the file opens with about two dozen usings: HSUnityEngine, a long run of AldaRix.GameEngine.Logic sub-namespaces (UI, Net, Chroma, Effect, AI, Skill, Camera, Cache, and others), AldaRix.Resource, AldaRix.File, AldaRix.GameCommon and AldaRix.GameFramework.StateMachine. As far as I can tell the class only uses Unity types, collections, and things from AldaRix.GameEngine.Data, AldaRix.GameEngine.Logic and AldaRix.Drawing. In C#, a using for a namespace that doesn't exist is a compile error. Other files in the same cleanup drop the same block, for example the dragon cutscene driver, so stale imports here would probably keep the assembly from building. That makes this a real fix, not just tidying.

I'll keep System.Collections.Generic, UnityEngine, AldaRix.GameEngine.Data, AldaRix.GameEngine.Logic and AldaRix.Drawing, and remove the rest. I considered recreating stub namespaces so the old usings resolve, but that would only hide dead dependencies. The risk is that some type in the body comes from one of the removed namespaces. The compiler will report that directly, and in that case I'll add back only the one import it needs. There's no behaviour to test. The check is that the project builds, and that the watcher still fires a shock and drops an object once its local x is at least 26 and its local y is at most -24.99.